The code in Key that turns a joystick button into its on-screen label is hard to follow. The locals that hold the button number, the combined "DEVICE>button" lookup key and the lookup table all have generic names such as str, str1 and strs, so readers must trace each one to learn what it holds. I want the names to say what each value is, so the label mapping and its "B"-plus-number fallback are easier to check and maintain. Every device and button combination must still give exactly the label it gives now.

The method gets the button number from Key.SaveKEY(name) and joins it with DEVICE and ">" to form a key such as "2>1". It fills an 18-entry Dictionary<string, int> with the known pairs and, if TryGetValue finds the key, switches on the index to choose a label. Otherwise it returns "B" followed by the button number. The logic is fine. The trouble is that str, str1 and strs say nothing, and the comment above these locals has to explain what the code could say itself.

I will rename str to button, str1 to lookup and strs to dictionary, and change every use of each: the Concat that builds the key, the null check, each Add call, the TryGetValue call and the final fallback Concat. I am keeping this to renaming only. The lookup != null check can never fail, because string.Concat does not return null, and the dictionary is rebuilt on every call. Both could be cleaned up, but doing that here would mix a behaviour-neutral rename with real changes and make review harder, so I leave them as they are. The out variable num is declared outside this block and keeps its name. The same kind of cleanup is happening in profileSlot.Start, where _nn and _nn2 become _name and _info, so the two renames match in spirit.

Because this is a pure rename, the compiler catches any missed use. A test should still fix the outputs. Device 2 with button 1 should give the label the comment names ("B"). A pair whose index maps to an empty label, such as "1>0", should show no text. An unmapped pair such as device 3 with button 0 should fall back to "B0". The same checks should pass before and after the rename.